Importing a Gerber file gives wrong results in several ways. The import log reports each object type under the wrong label: tracks appear as pads and arcs as tracks. When one text line holds several commands, the reader splits it in the middle of "M02" and "D01*", so commands come out mangled. The scale-factor command puts the B value on the X axis and drops the A value. A file with a simple track and a flash should load at the right coordinates, with each count under its proper label and both axis scales set.

The counting loop that feeds the import log walks the loaded objects and bumps a counter per type, but the pairing is rotated. An ArcShape raises trackCount, a SchematicLine raises padCount, a SurfaceShape raises arcCount, and a PadSymbol raises macroPadCount. The log then prints "Track (+8/+D1) :" from trackCount, so a file with one track and one flash reports nonsense. The same loop appears twice in the file with the same mistake, so I fix both. Arcs go to arcCount, lines to trackCount, surfaces to macroPadCount and pad symbols to padCount. I leave the log labels alone, because those texts are what a reader of the log looks for.

The line splitting is the bigger problem. When a line contains "M02", each chunk is cut at mPos + 2. That keeps "M0" in the chunk and leaves "2..." at the start of the remainder, so neither piece is a clean end-of-file command. The "D01*" splitting has the same flaw. The branches cut at pos + 1 or pos + 2, and the loop for lines starting with '%' also cuts at pos + 2. The comment even describes cutting "one character into the match" as if it were intended. I make every cut land after the full token: mPos + 3 for "M02" and pos + 4 for "D01*". Then each piece ends with its complete command and the remainder starts with the next one. It is tempting to keep separate offsets for the '%' case, but nothing justifies a different cut there, so one rule applies to all branches. I also rewrite the comments so they stop describing the old offsets.

There is an edge case with "M02*". Cutting after "M02" leaves the '*' at the start of the remainder. The M02 loop only continues while "M02" is still present, so what happens to a leftover "*" still needs a look. The surface reader in another file now loops until a line starts with "M02" and compares against "D01", "D1", "D03" and "D3" without the asterisk. So asterisks are probably stripped before those checks, and the two sides have to agree. That reader also takes the aperture number from after the 'D' instead of one character into "G01". With the old index it could not have produced a plain integer for int.Parse.

The scale-factor parse takes the text up to 'B' as apDef. It then parses what follows, up to '*', into Options.ScaleX. Then it strips up to 'A' from apDef and stores that value in _formatFactorA, which does nothing useful. The B value belongs to Y and the A value to X, so ScaleY gets the first number and ScaleX the second. _formatFactorA becomes unused, so I drop the field. Because the scales now matter, the options reset has to set ScaleX and ScaleY to 1. Otherwise a file without a scale command could end up with a zero or stale scale.

The unit check only chose millimetres for text ending in "USUALLYMM", which no real file carries, so "%MOMM*%" fell back to inches. It should test for a trailing "MM", so that millimetre files convert to mil.

Tests should load a small file with a header, one track, an aperture change and a flash. They should check the track's start and end points and its width, and the flash's location and size. They should check each log line: one track, zero arcs, one pad and zero macro pads. A second test should switch to "%MOMM*%" with a millimetre aperture. It should check that the aperture diameter and the coordinates come out divided by 25.4.